The banner tests that open a banner's target tap buttons by name. Now that the big banner fits itself to the screen's aspect and carries more parts, a tap by name may not reach the intended button. The video and store/web-view target tests should tap the right button where it really appears on screen.

Today OpenTarget opens the big banner by tapping "BannerButton", then taps a second button chosen by name through player.Tap: "Open" by default, or "BannerButton" again for the video test. Both the small banner and the big banner have a button named "BannerButton", so a lookup by name is probably ambiguous for that second tap. The big banner now also gets an aspect changer that takes over its collider, plus a mask, logo, veil and corner plate. A named tap may therefore hit the wrong object, or miss the point where the button now sits.

For the video case I take the big banner's own button from BannerController.Instance.banner.bannerButton. For the other targets I find "Open". In both cases I tap the button's screen point through Host.Tap and Host.ScreenPointOf, then Host.FeedInput. Because OpenTarget now chooses only between these two, its string parameter becomes a bool, and VideoTargetPlaysTheVideo passes true. That test must still see "device play movie PlantsTrailer.mp4" and the outward link.